The DrawWindow documentation says paint-mode strokes stay "until E()". That name is unclear and doesn't match the method a caller would actually use to wipe the strokes. The class summary and the SetPaintMode doc should name the real clearing method, so readers can find out how paint mode ends.

DrawWindow's class summary explains that without paint mode a new touch after all contacts lift starts a new picture, while with paint mode strokes persist "until E()". The SetPaintMode summary repeats the same "until E()". E is an unclear name. Someone reading the docs cannot tell which call clears the accumulated strokes. The clearing method for paint strokes is ClearPaint(), so both comments should point to it. Only documentation changes here. No behaviour, signatures or callers move, and no other code file changes.

I prefer naming the method explicitly over a vague phrase like "until cleared", because the name is what a caller searches for. I should confirm that ClearPaint exists on DrawWindow with that exact name and no parameters, since a doc reference to a missing member misleads just as badly. There is nothing behavioural to test. A build that checks XML doc references would be the only useful check.